When a TreeMap's DataSource is set to null after the component has registered, the parameter-update path throws a NullReferenceException. Clearing or resetting a data source is a normal thing for users to do. It should be accepted quietly, with no exception and no attempt to treat null as a collection.

In the parameter-update code, after a value is stored in DataContainer under componentName, I call value.GetType() to check whether the value is a generic ObservableCollection<>. That check gates the IsObservableTriggered logic, which pushes an ObservableCollection update only once even when CompareValues found no difference. The call dereferences value without a guard, so a DataSource assigned null after registration throws right there. The existing comment even says so.

The smallest fix is to get the type with a null-conditional and require it to be non-null before the generic-definition test. That way a null value simply fails the ObservableCollection branch and falls through like any other non-collection value. I'd rather do this than return early on null, because an early return would skip whatever follows the check in this method and change behaviour for null beyond the crash. I should still look at how code later in the method and in the rendering path handles a null DataSource stored in DataContainer. A test should set a DataSource, then assign null, and assert that no exception occurs. A second test should confirm that an ObservableCollection still triggers exactly once.